The street scene does not lay out the way the game plays on a 960x640 screen. The right-hand controls (poop button, pause button, POM meter, right electric arrow) sit too far right, so a touch aimed at them can land off-screen. The street is too short: the kill walls stand at ±12, close to where the electrician and slinger spawn. The telephone poles and the bird's wire spacing also look wrong. The scene should place everything where a player can see and touch it, with room for the street's traffic, so scripted play-through tests behave like real play.

The scene builder places the right-hand UI by hand. PoopBTN is at x 104, Elec_ArrowR at 104, and PauseBTN and POM at 104.3, while the left arrow is at 96 and the joystick at 97. The host now fixes the screen at 960x640, and its screen-point lookup skips any projected point outside the screen. At that aspect, anything at 104 or beyond probably falls just past the right edge of the UI camera's view, so a test can no longer touch it. I'm pulling all four in to a shared x of 103.7, which also lines them up in one column. I'm not moving the left side, since 96 and 97 seem to stay on-screen.

The street depth is the second problem. The ground box is 30 deep, so it covers z from -15 to 15 around its origin. The kill walls sit at ±12. The electrician comes in at z -10 and the slinger at 11, which puts the slinger about a unit from the front wall. People and the special characters get almost no street to walk before a wall tagged killplayer ends them. I'm making the ground 70 deep and moving the walls to ±30. The electrician then starts at -14 and the slinger at 29. The slinger is still just inside the front wall, whose 1-unit box reaches down to 29.5, and it faces back down the street. SpecialSpawn1 and SpecialSpawn2 on the passed-time object have to move to the same -14 and 29. Otherwise characters spawned later would appear at the old places while the first ones use the new ones. The spawn2 rotation of 180 around y stays. SlingShotRange1 and SlingShotRange2 stay at ±4, and that is worth a second look, but nothing says it must change.

Third, the telephone poles sit at z 2, away from the line the bird flies along at z 0. The bird's TelDist is 1. I'm bringing both poles to z 0.2 and halving TelDist to 0.5 so the poles and the bird's wire distance agree. I still need to check how the bird script uses TelDist, to confirm the smaller value does what I expect with the poles this close.

There is a small ordering change too. The JoyStick object is currently created after the ground and kill walls, well after the poop button. I'm creating it just before PoopBTN. It probably matters because the host's lookup takes the first active match and objects register in creation order. Creating the joystick first likely keeps the touch routing and update order for the knob and poop button in step. DeadZone and the zone children still hang off the same joy object, so only where the object is created changes, not its tree.

Other choices stay open, like moving the UI camera or changing the screen size. But the layout itself is what's off, and the rest of the street scene, like the sidewalk blocks and guide objects, already assumes these cameras. Changing the camera would move every other touch target as well.

The tests should pin these down by playing the scene. Touching PoopBTN should change its texture and spawn a dropping, which proves the button is reachable on screen. The joystick zones should move the knob and snap it back to DeadZone. A dropping on a pedestrian near z 0 should score. After a long wait, spawned people should still be walking their sidewalks rather than dying at a close wall. A test for a pause or POM touch would also confirm the new column is on-screen.